The linker produces malformed IL in two places. Long-form argument opcodes (ldarg, ldarga, starg) take a two-byte operand, but they get a four-byte one. Records that supply a one-byte operand to a short-form opcode such as ldc.i4.s get four bytes where the opcode expects one. The generated programs then misbehave or fail to load. Each opcode needs an operand of exactly the width it declares.

When an argument access falls outside the dedicated short cases, the code calls il_gen.Emit with the Ldarg, Ldarga or Starg opcode and arg_no as an int. ILGenerator writes an int operand as four bytes, but these InlineVar opcodes expect two, so the extra bytes are read as the following instructions. Casting arg_no to short selects the two-byte overload. The record type 3 path has the same problem: it sign-extends the single data byte into an int and always emits it as four bytes. That is correct for an opcode with a four-byte immediate, but wrong for a short-form opcode. Casting the whole path to sbyte would break the four-byte case, so I branch on op_info[index].op.OperandType instead. ShortInlineI and ShortInlineVar get an sbyte operand, and everything else keeps the int. For ShortInlineVar the sbyte cast still writes back the same raw byte, so unsigned slot numbers above 127 are kept.

For tests, I check the raw IL of a method that does starg 0 followed by ldarga 0. I expect the bytes FE-0B-00-00-FE-0A-00-00 followed by the next opcode, 4A. I also add a type 3 record using opcode 0x1f with byte 0xfe and confirm the program prints -2.